When the Australian Business Register service cannot be reached, checking a connection's credentials fails with an escaped exception. The check should return a failed result that carries the underlying error message, so an unreachable service is reported cleanly.

Today CheckUserAuth creates the service client and runs a known-ABN search inside Task.Run. It then maps the response to a result, and any payload type it does not expect returns Failed_Item with "Unexpected response type". Nothing guards the call itself. A refused connection or a transport fault therefore throws straight out of the method. I plan to wrap the whole block, including CreateServiceClient, so a failure while building the client is caught too. The catch returns Failed_Item with ex.GetBaseException().Message. That way the caller sees the root cause and not an aggregate or wrapper exception.

The test has to force a real network failure without changing the connector. I take a free loopback port by briefly starting a TcpListener on port 0, then stop it so nothing listens there. I point WebRequest.DefaultWebProxy at that port, which probably routes the client's traffic there, and I restore the previous proxy in a finally block. Because that proxy setting is process-wide, tests running in parallel could be affected, so it is worth a look. The test should pin down that the status is Failed_Item and that no exception escapes.